Model classes reach the shared database helpers in Utils through many different method names for the same kind of work. Reads go through ExecuteReaderAsync, ExecuteDataReaderAsync, DR or Query, depending on the file. Writes and deletes go through ExecuteUpdateAsync, UpdateRecord, InsertRecord, ExecuteDeleteAsync or DeleteRecord. This makes the data layer hard to follow and hard to change in one place. Every model, including the TransportMode lookups and its Delete, should call one agreed helper per operation. Behaviour and results must stay exactly as they are today.

In this file, each TransportMode overload builds a SQL string and hands it to Utils.ExecuteReaderAsync. The string is made from a StringTable.Get entry plus an id, a quoted code, or the paged ALL(...) query with an optional order-by or suffix. The result is passed to DTO.TransportMode. Delete builds oldValues and calls Utils.ExecuteDeleteAsync with a StringTable entry and the trimmed, replaced condition. It returns the int it gets back. None of that logic is wrong. The problem is that the same kind of call has a different name in almost every model.

The related models show the spread. Other model files use ExecuteDataReaderAsync, DR and Query to read rows. They use ExecuteUpdateAsync and UpdateRecord for updates, InsertRecord for inserts, and DeleteRecord or ExecuteDeleteAsync for deletes. The set of helpers to settle on is short, one-letter names. V is for anything that returns a reader, K for updates, I for inserts and M for deletes. What the letters stand for is unclear from the names alone, but they are the shared entry points now. So in this file every read becomes Utils.V and the delete becomes Utils.M. I am renaming calls, not changing what is queried.

I keep each argument expression as it is. That covers the StringTable.Get lookups, the ToString(CultureInfo.InvariantCulture) conversions, SingleQuotesExceptNull around strCode, the length check that throws, and the Substring(5)/Replace on oldValues. The SQL text sent to the database should come out byte-for-byte the same. I also leave the fully qualified ErpWeb.Services.MyCode.Utils prefix in place rather than adding a using. That keeps the edit narrow and avoids clashes with the DTO and model names in this namespace. Another file appears to be moving DTO, Config and UserData out of Utils into ErpWeb.Services.Models. That probably needs checking wherever this file's DTO reference resolves.

The signatures need care. V must accept a single string and return whatever DTO.TransportMode expects, presumably a SqlDataReader, as the other models' readers show. M must accept two strings and return an int, because Delete assigns the result to int i. If M's return type or the parameter order differs from ExecuteDeleteAsync, the delete call will fail to compile or, worse, pass the table and condition swapped. I still need to confirm M's definition. I also need to decide whether the old helper names get removed or kept as thin forwarders while other files are migrated. With many files touched at once, removing them probably surfaces any missed caller at compile time, which I prefer.

Edge cases are mostly inherited. When strCode is "undefined" (compared case-insensitively through the StringTable entry), the length check is skipped. An empty EntryID falls back to a StringTable value. Both must still behave the same after the rename. The parameterless overload still asks ALL with an empty where clause, page 1 and 25 rows. CheckBeforeChange still runs before the delete.

A test should pin down behaviour, not names. For each TransportMode overload, the SQL passed to the reader helper should equal what was sent before, and the mapped list should match for a known row. Delete should report the same affected-row count and remove only the row with the given EntryID. A build with the old helper names gone is the quickest check that no model still calls them.